If a player leaves a daily boss fight while the boss timer's time-over message is on screen, the running timer keeps going. It carries on to its own time-over exit, and its timer text and message can stay visible after the player has left. Leaving during a boss fight should only leave: the timer should stop, and its text and any time-over message should be hidden. This applies to daily, weekly/activity and boss-kill paths.

Today every place that ends a boss fight calls StopCoroutine(BossTime()). That builds a new enumerator, so it stops nothing, and the BossTime started by StartCoroutine(BossTime()) keeps running. The daily exit in this file, the week/activity get-away handler and the boss-kill path all share this problem. If the time-over message is already showing when the player exits, the old coroutine probably finishes its fade and runs its own exit on top of ExitDailyBoss. The cleanest fix is to start and stop the coroutine by name, as StartCoroutine("BossTime") and StopCoroutine("BossTime"). Storing a Coroutine handle would also work, but BossTime is started from several places across the partial class, and the name form keeps each call site a one-line change. Every start has to switch to the string form, because StopCoroutine by name only stops coroutines started by name.

Stopping the coroutine partway leaves whatever it last set. So at each stop I also deactivate m_BossTimeTxtObj and m_BossTimeTxt and clear m_LevelMassageFrom's color to transparent alpha. The test should enter a daily boss twice. On the second entry it waits until the label reads "-0.0", then clicks exit. It should then check that the level point label is "0 / 10", that IsKillBoss is false, that the timer label is gone and that the message alpha is 0.